The updates view model no longer matches the shared core enums. It uses market segment, install location and update type names that the core library probably no longer defines, so the client likely does not build.

The reinstall action should open the device info screen with the reinstall pod. Today it sends an install-screen request carrying a device-info pod argument.

Only a map's display name change should refresh the updates list.

Header graphics, device-versus-computer install modelling and the reinstall split must behave exactly as before, just under the current names.

This view model builds the updates and installed-maps lists. It picks a header graphic by market segment, starts a reinstall by sending a screen-change message, and reacts when an update's display name changes. It refers to CoreMarketSegment.Outdoor, CoreInstallLocations.Device, CoreUpdateType.Reinstall and ScreenType.Install. The related core model code moves to CoreInstallLocations.Unit and Computer in place of Device and Desktop. The shell view model moves to the PriorityMessage, PassiveMessage and ErrorMessage message types. So the core enums have probably been renamed under this client, and these references need to follow or the project won't compile. I still need to check each enum's definition to confirm the exact member names: Recreation for the segment, Unit for the device location, Map for the update type, DeviceInfo for the screen.

Most of the work is a rename with no change in meaning. The header switch keeps its shape: Golf gets the golf graphic, and the non-golf segment falls through to default with the maps graphic. I'll update the comment to match the new name. In the updates builder, a DTO whose supported locations include the device flag is still narrowed to the device alone. The computer-install join on "ComputerInstall" plus the key still filters on that same flag and still builds computer-located models. Reinstalls still split between installed maps and in-flight updates through the join with running operations. Each of these gets the renamed member and keeps the same structure.

The reinstall navigation is a real fix, not a rename. The argument dictionary already carries "pod" set to DeviceInfoPod.Reinstall. That pod belongs to the device info screen, so sending it with ScreenType.Install pairs a device-info pod with the wrong screen. I'll send ScreenType.DeviceInfo and leave the arguments alone. I considered sending an install-screen pod value instead, but the argument type already names the destination, so fixing the screen type is the smaller and more consistent change. The new reinstall section on the device screen lists reinstallable maps. It suggests the device info screen is now where reinstalls live, which fits this choice.

The display-name handler currently refreshes Updates only when the model's type is CoreUpdateType.Reinstall. With the renamed update types, map updates are the ones whose names appear in these lists, so the check becomes CoreUpdateType.Map. Other types are still ignored. The method still returns early on a null model.

For edge cases: a map that supports both device and computer still yields a device model in the main pass. It yields a computer model only when a matching "ComputerInstall" operation is running. A DTO supporting only computer keeps its full location set. A reinstall with a running operation appears in updates and never in installed maps. None of this should move. Beyond this view model, any other use of the old enum member names, and any XAML binding to them, still needs a search. The UpdateModel constructor's default location should also match the renamed device member.

Tests should pin down several things. Golf gets the golf header and every other segment gets the maps header. The reinstall command sends a DeviceInfo screen change with pod set to Reinstall. A DTO flagged for the device is modelled with the device location only. A computer install appears only when its prefixed operation key is running. Reinstalls split between the two lists without overlap. A name change on a map update raises the Updates property change, while a name change on any other type does not.